When all story dialogs are closed at once, for example by a scene's Clear through TallenorSignals.TallenorCloseAllStoryDialog, the boxes disappear but any dialog mask stays behind. The manager also keeps reporting a mask as up, so isUseMask stays true and scenes go on ignoring taps and drags. Closing all dialogs should remove every mask too, leaving nothing blocking input, and a dialog that finishes afterwards should not upset that state.

Right now the manager tracks masks only as a counter, m_MaskCount. It goes up when a model with hasMask gets its mask object and down when that dialog finishes, keyed on model.hasMask. The close-all handler destroys every entry in m_OpenDialogs and clears that list, but it never touches masks. The mask objects are children of the manager, created under transform and set as first sibling, so they survive, and the counter never returns to zero. Because isUseMask reads that counter, input is blocked for good. Resetting the counter alone would not be enough, because it has no reference to the mask objects it would need to destroy. There is a second risk: if a dialog's finish path still runs after a close-all, it would decrement, keyed on hasMask, a count that was already zeroed.

So I want to keep the mask objects themselves in a list, m_Masks, and have isUseMask read its Count. Close-all destroys each mask and clears the list, the same way it handles dialogs. In the finish path I make the decrement conditional on m_Masks.Remove(mask) rather than model.hasMask. That way a mask already cleared by close-all is not destroyed twice, and nothing goes negative. A null mask from a dialog without one fails Remove harmlessly. A test should open a masked dialog, fire the close-all signal, and check that isUseMask is false and the mask object is gone. It should also cover a masked dialog ending normally.